The test scene-building helpers in Designer are inconsistent about how a parent is passed. Most take a GameObject, but Selectable and CharacterPreview take a Transform, so callers keep switching between `.transform` and `.gameObject`. The generic list type is also written out in full in several places, and UnlockScreen returns a screen that callers already reach through the ScreenManager. I want these helpers to share one shape: every parent is a GameObject, the code reads plainly, and UnlockScreen just sets up the screen. The scenes they build must not change.

Most of Designer's builders take a GameObject parent, and the Child<T> helper is called with GameObjects everywhere. Selectable<T> and CharacterPreview<T> are the exceptions: they take a Transform. Inside CharacterPreview, this means converting the preview to a Transform `p` and then writing `p.gameObject` at every Child call. UnlockScreen does the same with its local `t`. Callers such as the selection-screen builder pass `root.transform` only to fit that signature. The friction comes from the mixed convention, not from anything the helpers need from a Transform.

I'm switching both helpers to take a GameObject. In Selectable, the two uses of the parent become `parent.transform`: once for SetParent with worldPositionStays false, and once for `.root` to find the InputManager whose GameInputController supplies SelectionRuntimeSet. This keeps the order that matters. The child is created inactive, parented, given `_runtimeSet` through Set, and only then activated, so whatever runs on enable already sees the set. In CharacterPreview, `p` becomes `preview.gameObject`, and every Child call, including the nested Selectable<SelectableUI>(p), takes it directly. I considered the other direction, making everything take Transform. That would touch far more call sites and go against Child<T>'s signature, so GameObject is the convention to keep.

UnlockScreen currently returns the UnlockScreen it reads from `root.GetComponent<ScreenManager>().unlockScreen`. That object is already reachable from the root, so returning it adds nothing, and I'm making the method void. Its local `t` becomes the screen's GameObject, which makes the three CharacterPreview<UnlockScreenCharacterPreview>(t) calls and the Child calls consistent. The method can be named UnlockScreen while returning a type of the same name because C# allows it, and the name stays that way. I still need to search the project for callers that use the return value. Any caller that does must switch to reading the screen from the ScreenManager.

Separately, `System.Collections.Generic.List` appears in Goods, in the treasure-class setup, and in VendingMachine. I'm shortening these to `List`. That only compiles if the file already imports System.Collections.Generic, or if I add the import, and I need to check the file's using directives. I also need to make sure nothing else in scope is called `List` that would make the short name ambiguous.

One edge case: Selectable walks `parent.transform.root`, so the parent must already be under the hierarchy root that carries InputManager. Callers like UnlockScreen and CharacterPreview pass objects created under the main scene's root, so this matches today's behaviour exactly. Passing a GameObject does not change which root is found. The foreach loops over display fields, and the SelectionScreenCharacterPreview condition, are untouched. Only the argument type fed to Child changes.

Because this is meant to leave behaviour unchanged, the existing tests that build the selection and unlock screens should keep passing without edits, apart from call sites adjusted for the new parameter type. If I add a test, it should check that a preview built under a root with InputManager gets its `_runtimeSet` wired to that manager's SelectionRuntimeSet. It should also check that the unlock screen's `_preview1` through `_preview3`, ModuleRack, rackUI and score display are all set after UnlockScreen runs, read back through ScreenManager rather than from a return value.